The partial class ArithmeticAlgorithmManager is spread over several files, and across them every Instantiate call ends with "as GameObject", even when the original is already a GameObject. These casts add noise, probably trigger redundant-cast hints in the IDE, and could hide a type mismatch as a silent null instead of a compile error. We want the casts gone from every call site in the class: the scene setup, the eraser placement, and the answer-digit and bead coroutines. Behaviour must stay exactly the same, including where each object spawns and how templates are cloned.

In the scene setup, the manager clones each prefab once into a field: m_bj, m_road, m_zero, m_text, m_bead, m_border, m_ballon, m_tree, m_piller, m_empty, m_line, m_equationsymbol, m_beadborder and m_delate. Most of these go to (100, 100), off screen, and serve as templates that later code clones again. The tree goes to (-3.86, -4.09), the road to (0, -5.13) and the background to the origin. Each of these lines, and the eraser clone placed 0.5 below t1 with a -30° rotation, writes "Instantiate(...) as GameObject". The other partial files follow the same habit in the coroutines that clone m_text for answer digits and symbols, and in the one that clones m_bead.transform.GetChild(2).gameObject.

The cast is there because of the old non-generic Instantiate, which returns UnityEngine.Object. When the first argument is typed GameObject, the compiler picks the generic overload, which already returns a GameObject. That makes the "as" a no-op. The cast is not harmless, though. If a field's type ever changed, "as" would turn a type error into a null reference that only fails later, at a GetComponent or transform call far from the cause. Without the cast, that mismatch shows up at compile time.

So I am removing only the "as GameObject" suffix and keeping every argument as it is: positions, rotations, and Quaternion.identity versus the Euler rotation for the eraser. I considered also moving to a typed Instantiate that returns a component, such as TextMesh for m_text. That would cut many of the GetComponent<TextMesh>() calls that follow. But it changes what the variables hold and touches a lot of logic. This task is strictly a cast cleanup, so I am leaving that idea out.

The assumption I must check is that each source field is declared as GameObject: m_delate, m_text, every m_*Prefabs field, and the gameObject taken from GetChild(2). If any of them is declared as Object or as a component, dropping the cast either stops compiling or changes the return type. I will confirm each declaration before building. The order of calls matters too. The comment in the setup says pillars, zeros, text and beads must exist before InitPillar and InitBead run, and I am not reordering anything. The m_beadlength calculation right after still reads m_bead's grandchild SpriteRenderer, unchanged.

The same edit has to go into every partial file of ArithmeticAlgorithmManager, not just this one. That covers the Equation2 and symbol-moving coroutines and the answer-text placements that read m_listBeadHundredthCenti, m_listBeadTenthDiec and m_listBeadIndiviual. It also covers the regroup step that clones both m_text and a bead child. I will search the whole class for "as GameObject" so that no call site is left inconsistent. The comments about index [8] needing nine slots and about the Substring(4, 1) name length describe existing limits that this cleanup does not affect.

There is no logic to unit test here. The key check is that the project still compiles with no new errors, because that proves every source field has the type the generic overload needs. After that, running through the scene should show the same layout: the background sprite copied from m_bj, the templates sitting off screen, the eraser under each first-row digit, and answer digits appearing above the bead columns. A quick check that m_delate and m_text are non-null after setup would catch the declared-type risk I noted.